When the MLComponent wrapper forwards controller callbacks (output status, extended output status, send-data status, receive status, cut status, cancel status) to its own events, it fails if the host application has not subscribed to that event. Hosts that only care about some notifications should be able to skip the rest. Each unsubscribed notification should be dropped silently and should not raise an error.

Each private handler for m_oComponentController, such as m_oComponentController_OutputStatus, m_oComponentController_CutStatus and the others, calls its matching public event directly, for example OutputStatus(StatusID, JobName, Result). In C# a field-like event with no subscribers is null, so invoking it throws a NullReferenceException. That exception is raised inside the controller's callback path, probably on whatever thread raised it, and a host that never attached a CancelStatus or RecvStatus handler ends up crashing on a routine status update.

I'll replace each direct call with the null-conditional form, OutputStatus?.Invoke(...) and the same for ExOutputStatus, SendDataStatus, RecvStatus, CutStatus and CancelStatus. I prefer this to an explicit "if (X != null) X(...)" check because ?.Invoke reads the delegate field only once. That avoids the case where the last subscriber detaches between the check and the call. It also keeps all six handlers to one line each and leaves the arguments unchanged. The other event-raising sites in this class probably need the same treatment and still need a look. A test should fire each controller event with no subscribers and check that nothing throws. It should also confirm that a subscribed handler still receives the exact arguments, such as StatusID, JobName, Result and InputData.